The company forms in the client share one error-handling pattern, but the naming is uneven. Each handler's specific catch calls its exception `ex`, while the general `Exception` fallback in the same try block calls it `ex2`. The mismatch adds nothing, makes the handlers harder to scan and compare, and suggests the two clauses share a scope when they don't. I'd like the general fallback in every handler in this file to use the same name as its neighbouring catch. The dialogs users see and the values returned must stay exactly as they are.

Every handler I'm touching in this form has the same shape. A try block is followed by one or more specific catch clauses that bind the exception as `ex`. In most cases that clause shows `ex.Message` in a message box, and in one case it reads `ex.ErrorCode` into a discard and returns false. Then comes a final `catch (Exception ex2)` that shows `CustomMessage.Get(ex2)` with `MessageBoxIcon.Hand`. In the boolean-returning methods it then returns false. One of them passes `Utils.Enumerations.ErrorType.Error` as a second argument to `CustomMessage.Get`. All of that behaviour is right. Only the variable name is inconsistent.

Nothing in the language needs the second name. In C#, each catch clause's exception variable is scoped to that clause's block, so sibling catch clauses on the same try can all declare `ex` without a conflict. The `ex2` suffix implies the second variable must avoid the first, and that's misleading to anyone reading the code. Using `ex` in every clause makes each handler read as "whatever went wrong, call it ex", which is what it means.

I'll rename the variable within each general catch clause only: the declaration and its single use in the `CustomMessage.Get` call. I could have gone the other way and given every clause a descriptive name based on its exception type. That would touch far more lines and the more specific catch clauses too, which I don't need here. Those clauses already use `ex`, so matching them is the smallest consistent choice. I'm leaving the owner argument alone (`base.Owner` in one handler, `this` in the others), along with the caption, buttons, icon and return values.

There is one edge case to check before I change each method. The rename only compiles if no local, parameter or enclosing lambda variable named `ex` is in scope where the general catch clause is declared. C# forbids a nested declaration from shadowing an enclosing local. The sibling catch's `ex` doesn't count, since it isn't enclosing, but an `ex` declared earlier in the method body or captured from an outer lambda would. I'll look at each method's body as I go. If a conflict turns up, the compiler will report it and I'll pick another name for that one method instead of forcing it.

Nothing else should need to change. The rename is local to each catch block, so no callers, signatures or resources are involved. I don't expect the compiled behaviour to differ at all. I'll also make sure I change every general fallback in this file, so a stray `ex2` doesn't leave the file half-converted. The odd `_ = ex.ErrorCode` discard in the first handler is separate and stays out of this rename.

For verification, a clean build is the main check, since any scoping conflict shows up at compile time. Beyond that, I'd want a test of behaviour, not naming. It should pin down that when the work inside one of these handlers throws a general exception, the user still sees a message box with the text from `CustomMessage.Get`, the form's text as the caption and the Hand icon. The boolean-returning methods should still return false. The specific-exception paths should still show `ex.Message` unchanged. If the project has UI tests that stub the service calls behind these forms, throwing a plain `Exception` from a stub and asserting on the message box text and return value would cover this.